Several scene builders repeat the same three steps to make a "good" or bomb effect prefab: create an object under the prefabs container, give it a particle system, and attach a ParticleSystemCleaner. The copies can drift apart. Each builder should set up its effect prefab through one shared, consistent path.

In this builder, Build creates a "goodEffect" object under Kit.Prefabs(), adds "sparks" particles with no duration argument, and later attaches a ParticleSystemCleaner to it as game.goodEffectPrefab. The QuestionAndAnswer, TileMahjong and XPilot builders do the same with small variations. I'm adding a Kit.Effect(name, prefabs, particles, duration = 1f) helper that does all three steps and returns the cleaner. Each builder then makes its effect in one call, and the effect object is built right where it is assigned.

One risk: this builder called Kit.Particles without a duration, so it used whatever default Particles has. Effect always passes its own default of 1f. I still need to confirm that Particles' default is also 1, or the sparks' duration changes here. Also, Kit.Prefabs() now runs after the RebusLitere object is created instead of before, so I should check that it finds or creates the same container either way. A test should check that goodEffectPrefab sits on a "goodEffect" object under the prefabs container, with a "sparks" child of the expected duration.